Generated PDF reports do not get the right document store URL. The report is produced before the manager's DocumentStoreUrl is set from the document store folder, so any images or resources the report resolves through that URL are wrong or missing. Reports should be generated with the store location fully configured.

In this method I configure m_DocumentReportManager by setting DocumentStoreFolder and AliasingXml, and then I call GenerateDocumentReport. Only after that do I set DocumentStoreUrl from DocumentStoreFolder. So during generation, DocumentStoreUrl still holds whatever it had before: probably null, or a value left over from an earlier call on the same manager instance. Generation probably reads that property to locate stored documents or assets, so the output can be wrong, and only a later call would pick up the correct value.

The fix is to reorder the lines so DocumentStoreUrl is assigned before GenerateDocumentReport runs. I am not adding a guard inside the manager, because this method already owns the configuration sequence. I still need to check whether other callers of GenerateDocumentReport have the same ordering problem. A test should use a fresh manager and confirm that DocumentStoreUrl equals documentStoreFolder at the moment generation starts.